The page code-behind that loads and saves a leader's schedule entry (riChengXinXi) is cluttered with needless steps. Values that are already strings get .ToString() called on them again. An array is set to null just before it is reassigned. A local in GetRiChengShiYou is declared and never used. This noise makes the load and save methods harder to read, and the unused local raises a compiler warning. Please tidy these spots so the code says what it means. The schedule data that is read and written, and the error text returned, should stay the same.

The load method copies fields from riChengXinXi into page strings, and the save method copies them back. Several of those copies call .ToString() on something that is already a string. In the save path, strKaiShiShiJian, strJieShuShiJian, strNeiRong, strDiDian, strMiaoShu and strRenYuanBiaoShi are string locals that get .ToString() before assignment or before Convert.ToInt64. In the load path, KaiShiShiJian, JieShiShiJian, DiDian and MiaoShu get the same treatment. Both catch blocks do err.Message.ToString(), and the save path does UserName.ToString().

My reading of the property types comes from the save method. It assigns plain string locals directly to KaiShiShiJian, JieShiShiJian, DiDian and MiaoShu, so those properties are probably strings, and calling .ToString() on them yields the same reference. Exception.Message is a string, and UserName is probably a string property as well. I leave .ToString() in place on HangBiaoShi, RenYuanBiaoShi, ShiYouBiaoShi and CiXu. Those are assigned from Convert.ToInt64 in the save path, so they are numeric and the conversion is real work.

There is one behavioural point I want to be honest about. .ToString() on a null string throws NullReferenceException. If DiDian or MiaoShu come back null from the data layer, the load method today throws inside the try. The catch then returns the exception message as strResult and the page shows an error. After the cleanup, a null value flows quietly into strDiDian or strMiaoShu instead. That is probably what anyone would want. Still, the page markup and the later `!= ""` checks should get a look for how they treat null.

Those checks matter on a later save. null != "" is true, so a null strDiDian would be written back as null rather than being skipped. Whether that differs from the stored value depends on how SaveData and the database treat null versus empty string, and that still needs checking. The same logic applies to UserName. If it could ever be null, SheZhiRenMingCheng would now receive null instead of the save aborting with an error message.

The other two pieces are simpler. In the branch that splits strRenYuanBiaoShis on commas, arrLingDao is set to null and then immediately overwritten by the Split result. The null assignment does nothing and can go. In GetRiChengShiYou, strWhereClause is initialised to "" and never read, because the call passes a literal "" to GetDataSet. Dropping it removes the assigned-but-unused warning. I am keeping the literal argument as it is rather than switching it to use the variable, since that would be churn for no gain.

Nothing else in the project should need to change, because every edit is local to these methods and keeps their signatures. A test should load an existing schedule entry and check that every field matches before and after the cleanup. It should then save an entry with the optional fields both filled and empty, and confirm the stored row is unchanged. It should force an exception and check that strResult still carries the exception message. Finally, it should cover a record whose DiDian or MiaoShu is null, and pin down that loading it no longer fails with a null-reference message.